When a friend request is accepted, the friend list often reloads before the server has processed the acceptance, so the new friend doesn't appear. Denying a request never refreshes the list at all. Both actions should leave the list showing their result.

Right now acceptFriendRequest starts the sendacceptFriendRequest coroutine and then immediately calls startLoadFriendList. StartCoroutine returns after the first yield, so the reload probably races the network request and fetches the old state. denyFriendRequest starts senddenyFriendRequest and never reloads, so the denied request stays visible until something else refreshes the list.

I'll wrap each request in a small coroutine that yields on StartCoroutine of the request and only then calls startLoadFriendList. Both accept and deny go through it, which removes the duplication and fixes the missing reload on deny. I prefer this over passing a callback into the mysqlscript methods because that would change their signatures elsewhere. One edge case: if the request fails, the list still reloads. That is harmless and shows the real state. A test should confirm that the reload starts only after the request coroutine completes, for both accept and deny.